The regression tree code is hard to follow because many locals carry placeholder or misleading names: foo, foo1, foo2, bar, num11, num22, params1 next to param1. In the leaf branch, an array of target values is even called rightArr, the same name the split branch uses for the right child's indices. Anyone checking how splits are scored, how the children are sized or how leaf values are averaged has to decode these names first. I want each local named for what it holds, and the trees that are built, the scores and the console output must stay exactly as they are.

In the node-building routine, the locals carry no meaning. params1 is the int array from Utils.getSubSet, and param1 is the ArrayList copy that goes to getCutParam. The names differ by one letter and say nothing about either. num11 and num22 are the left and right child sizes: cutIndex + 1, and valid.Length minus that. Both are checked against Math.Max(minSamplesInNode, 2). When the node becomes a leaf, the target values data[0][valid[i]] go into a double[] called rightArr before Mean is taken. The split branch uses rightArr for the right child's index array, so a reader can easily mix the two up.

getCutParam has the same problem. foo1 and foo2 are the left and right sums of squared deviations, computed as ySESs minus counts times the squared mean. Their sum is compared with SEMin. A second foo holds the next parameter value inside the tie-skipping loop, and a third foo is the scan index that finds the next larger value to place cutValue. In modelTreeUtilityFunction, foo is the 0.5 bonus when both correlations are below 0.05 in absolute value, and bar is the absolute difference of the correlations. Nothing is wrong in the logic itself. The names alone make each of these checks slower to read.

I'm choosing a rename-only cleanup over restructuring. Each name tracks its role: paramSubset and validParams, leftSize and rightSize, leafTargets, leftSE and rightSE, nextVal, next, lowCorrBonus and corrDiff. The expressions stay character-for-character the same apart from the identifiers and the few small edits below. That includes the parentheses around the SEMin update, which I simply drop because they change nothing. In the leaf branch, the int foo = 7 followed by Console.WriteLine(foo) becomes a direct Console.WriteLine(7), which prints the same. The stray second semicolon after the Mean call goes too. The Console.WriteLine("foo") inside the tie loop prints a literal string, so I leave it alone to keep the output identical. I'm not turning these debug prints into anything else in this pass.

The main risk is name collisions, since C# rejects a local that reuses a name from an enclosing or overlapping scope. I need to check that next and nextVal don't clash with any other local or parameter in getCutParam. I also need to check that leafTargets and leftSize/rightSize are unique in the node-building method. The leaf array used to share the name rightArr only because the two declarations sit in separate blocks. Giving it its own name removes the shadowing-style confusion without any change in scope. I'm keeping the name SE rather than MSE for leftSE and rightSE on purpose. The values are unnormalised sums, not means, and the mse_Val parameter keeps its existing name.

Other parts of the project are getting similar naming cleanups, probably in the boosted tree, the random forest and the PCR/SVD code. Those are separate files. Nothing here changes a signature: getCutParam, modelTreeUtilityFunction and the RTreeNode constructor call keep their parameter lists. So no callers need updating because of this file.

A test should pin down that behaviour is unchanged. Building a tree on a fixed dataset with a fixed seed should give the same structure: the same cutParam, cutValue and sample counts per node, and the same leaf averages as before. The threshold rule should be checked at both ends. When no larger value follows, cutValue is splitVal + 0.0005. Otherwise it is the midpoint to the next larger value. modelTreeUtilityFunction should return the same values for inputs with both correlations below 0.05 and for inputs where they are not.